When the server cannot be reached and the player tries to destroy (sell) a card from the deck, no sale confirmation should appear without a known price. The player should get a "Cannot connect to destination host" message, and the card must stay in the deck.

The destroy button on a deck card starts a sale, and the sale depends on the server for the card's price. If the server is down, the flow probably still reaches the two-button confirmation box, or handles the failure in an unclear way. That offers a sale whose price we never got, and it risks losing the card. What I want is simple: when the price is unavailable, show only the connection error and leave the card in the deck. While checking the deck's sort comparators, I also see that they return -1 whenever x is black, even when y is black too. That makes the comparison inconsistent, so each black check needs to look at both sides and return 1 in the mirrored case.

The test opens the deck and records the card's ID. It then stops the server, clicks the card's destroy button, and waits two frames before restarting the server on the same port. It pins down three things: no "_prefabsDialogDoubleMessageBox(Clone)" is active, the message box reads exactly "Cannot connect to destination host", and `Player.Deck.GetCardByID` still finds the card.